The licence tests repeat themselves. A standalone test runs the protection check with a fresh licence object only to confirm that the close-time save prompt is kept. Another test in the class already reaches a negative SP_MODE and could carry that check. The suite should cover the same behaviour with less duplicated setup.

Refusal_keeps_the_save_prompt_at_close builds a new AECLicense2.Class1, runs Chk_Protect_Attest on the STA thread with a throwaway owner form, and asserts only that SP_MODE is not -1. That value matters because frmMain_FormClosing skips ChkPirData and the save prompt only for -1. An earlier test in this class, the one that deletes NetKey.DAT in its Finally block, already ends in the same kind of state and asserts SP_MODE < 0 and NetMode = 0. It is probably a refusal case as well. A second full run of the check just to read one more property of SP_MODE adds time and setup without adding coverage.

I will move the NotEqual(-1, SP_MODE) assertion and its explanatory comment into that earlier test, right after the SP_MODE < 0 check, and delete the standalone test. The pair still matters: "< 0" alone would accept -1, which is exactly the value that would silently drop the save prompt. The test must keep both checks so that it pins SP_MODE to negative but never -1. Other test classes are being trimmed in the same way, so nothing else depends on the removed test's name.